When a test that waits for a line from the server process times out, the failure message only says that no such line was printed within the time limit. It does not say which wait in the test failed. The message should point to the calling line, so a failing test can be traced without guessing.

The WaitFor helper polls the lines the server has printed until one matches or the deadline passes. On timeout it asserts with "server printed no such line within N s". A test usually calls WaitFor several times, often with similar lambdas, so the message does not show which call failed. The stack trace is not much help either, because the assertion fires inside the helper's loop.

I will add an optional parameter marked with CallerLineNumber, so the compiler supplies the caller's line and no existing call site has to change. This needs a using for System.Runtime.CompilerServices. The line number then goes into the assert text. I considered passing a description string, but that would mean editing every call. The UI-side WaitFor is getting the same treatment, with file and line, so the two helpers stay consistent. The server helper probably lives in one test file, so the line number alone is probably enough, though that still needs a look. A quick check is to let a wait time out on purpose and confirm the message names the right line.